The computer sort settings use constant names that don't match what they hold. The constant named OS holds the secondary sort field key, and SortField holds the sort order key. Reading code that loads the report's sort section is confusing and invites mistakes. The names should say what each setting actually is.

In the snapshot computer sort loading, secondarySortIndex is read through ComputerSortSection.OS, and sortDescending is read through ComputerSortSection.SortField. The values behind those constants are "SecondarySortField" and "SortOrder", so the reads get the right keys. The names are simply wrong. Someone reading "sortDescending = ReadInt(SortField)" would reasonably think the code has a bug, or would reuse SortField where the primary field is meant. I'll rename the constants to SecondarySortField and SortOrder. Because the string values stay the same, stored configurations keep working.

The rename touches the constant declarations and the AddItem calls in ComputerSortSection. It also touches this reader and the test that fills in the form items by key. Other references to OS or SortField elsewhere still need a search. The behavior should not change. The existing sort test, which sets the secondary field, the order and the grouping, should keep giving the same row order.